The FTP, email and system notification queue services in the batch service each hard-code their own fallback values for when the BatchSize, FillQueueTime and ParallelThreadSize app settings are missing or empty: 1000, 36000 and 3. The batch service already has a shared class for defaults, but these services don't use it. If someone changes one copy, the services drift apart without anyone noticing. The fallbacks should live in one place so that all three services always fall back to the same values.

In the FTP details service, ftpProcessBlockSize falls back to the literal 1000 when AppSettings["BatchSize"] is null or empty. ftpQueueCheckInterval falls back to 36000 when FillQueueTime is null or empty, and parallelThreadSize inside ParallelDispatchFtpDetails falls back to 3. The email and system notification services repeat the same three literals. BatchNotificationConstants already exists for default values and key names. Its summary even notes that EmailQueueService uses the same literal values, which means today the duplication is kept in sync only by a comment.

I'll replace each literal with DefaultBatchSize, DefaultFillQueueTime and DefaultParallelThreadSize on BatchNotificationConstants, in all three services together, and update the class summary to say the services take their defaults from it. I'm keeping the change minimal. I'm not moving the whole ternary into a shared helper, and I'm not switching to the key-name constants, because that would reshape the parsing, and parsing isn't the problem here. Convert.ToInt32 still runs when a value is present, so a non-integer setting still throws from the type initializer, as the email service comment says. A value that is only whitespace still isn't treated as empty. That behavior stays exactly as it is. I need to check that the new constants equal 1000, 36000 and 3 so nothing changes at runtime. ftpQueueCheckInterval is a long, so an int constant converts implicitly. If the constant is a long, though, the ternary's branches would change type, so the constant's type needs a look.

A test should clear the three settings and assert that each service's effective values match the constants. It should also check that a configured value still overrides the default.